The error-state handling in the container view models uses unclear local and parameter names such as tempErrorStates, badItems and m_TempErrors. The same list of error states has a different name at every step, which makes the flow hard to follow. Rename these so the code reads consistently. Behaviour must not change.

SetErrorState sets base.ErrorState. If the new state is NoError it passes an empty list to HandleRemovePublishedAsync. Otherwise it passes a copy of _rootErrors. The list is called tempErrorStates here, the child-error aggregation calls its list badItems, and the helper takes it as m_TempErrors. That last one looks like a member field, but it is a parameter. Calling all three "temp" or "bad" hides what the list holds. The helper appends the container's own state unless it is NoError, then rebuilds _rootErrors as the distinct states.

I rename the parameter and the SetErrorState local to errorStates, and the aggregation list to childErrorStates, because it gathers every child's reported states. I keep the method name HandleRemovePublishedAsync. It is odd, but it probably has other callers I still need to check, so renaming it is a separate step. This is renaming only. Existing tests of SetErrorState should still show that NoError clears _rootErrors, and that a non-NoError state keeps the stored states plus the new one, without duplicates.